The save message for a .ghs text file reports one line more than the file really has. Users compare this number with their editor or with other tools, so it should equal the file's actual line count.

The message builds its line count as sb.ToString().Split('\n').Length. Split counts the pieces between separators, not the separators themselves. So when the text ends with a newline, the last piece is an empty string and gets counted as a line. The builder probably always ends with a newline, since it is assembled line by line, and that makes the count one too high every time. I will count the '\n' characters directly instead. This matches how editors and File.ReadAllLines count a newline-terminated file, and it avoids building a throwaway array. Take on opt.Lost already relies on LINQ, so Count with a predicate on the string should compile without a new using.

One edge case needs care. If some path ends the text without a final newline, the new count is one low, so I should check that the writer always ends with a newline. A test should save a document with a known number of lines and assert that the message's line count equals File.ReadAllLines(path).Length.